Several analysis controls load a plant's generator input on demand with Carica_INPUT_Generatori, passing a bare Nothing as the fourth argument to mean "no open connection". A positional Nothing says nothing about which parameter it fills. If that method's parameter list changes, these calls could quietly bind to the wrong parameter. I want every such call to state clearly that it passes no connection, so each call keeps its meaning and reads plainly to the next maintainer.

Right now each on-demand load in this control, in both generator loops and in the storage check, is one pattern. It checks whether generatori_XML is Nothing, and if so it calls Carica_INPUT_Generatori with edificio, prog, folderTemp and a literal Nothing in fourth place. The method's parameter name shows the intent is that no connection is supplied. The call itself does not show it. The risk is binding, not behaviour: the same positional Nothing appears in many other controls. Any reordering, inserted optional parameter, or overload of Carica_INPUT_Generatori would make the compiler resolve these calls in a new way without any warning.

I want to name the argument, connection:=Nothing, and not add a new overload or wrapper. A named argument keeps the call on the existing method, documents the intent at the call site, and makes the compiler reject the call if the parameter is ever renamed or removed. I should still confirm that the parameter really is called connection.

This file has one extra hazard. Some of these loops run under On Error Resume Next. If Nothing ever bound to the wrong parameter and the load failed, the error would be swallowed. generatori_XML would stay Nothing, and the following For over generatori_XML.Count would fail silently too. Making the binding explicit closes that gap. The same edit has to reach every caller in the other controls as well, or the fix stays partial. A test should load a plant with generatori_XML unset, run the check, and confirm the generators are populated and the storage lookup still finds its accumulator.